The production order posting test no longer fits the test database. The seed now holds company 1's fixed accounts, yet the test inserts its own FasteKonti row with made-up accounts and, on cleanup, deletes every FasteKonti row of company 1. That wipes seed data other tests rely on, and its postings are cleaned up on accounts that are no longer used. The test should post against the seeded accounts and leave the seed as it found it. It should also check that a posted order is archived under the next number of its "Produktion done" series, and that the series advances.

Today `ProduceChairs(fixedAccounts, ...)` inserts a FasteKonti row for company 1 when `fixedAccounts` is true. That row points the error, rounding and stock accounts at '97181' and '97182'. `CleanUp` then runs `DELETE FROM FasteKonti WHERE Company = 1` and deletes the Finansposter rows on those two made-up accounts. That only made sense while company 1 started with no fixed accounts. The seed now carries a FasteKonti row for company 1, and other tests probably rely on it: the EDI import test stops inserting its own error account. So the insert would clash with, or duplicate, the seeded row, and the cleanup would destroy the seeded row for every later test.

I want the test to use the seeded row as it is. The only case that needs it absent is the run without fixed accounts. Rather than delete it and rebuild it from memory, I park it by setting `Company = -1` for company 1's row. `CleanUp` sets it back with `UPDATE FasteKonti SET Company = 1 WHERE Company = -1`. That restores exactly what the seed had, column for column, and I don't have to copy its values into the test. When nothing was parked, the update touches no rows, so `CleanUp` stays harmless after the normal run. I considered snapshotting the row into a variable and reinserting it, but that means listing FasteKonti's columns in the test, and those would drift from the seed.

The postings now land on the seeded stock accounts, which are probably '5520' and '1320'. So the Finansposter cleanup has to target those accounts, scoped to `Company = 1`. One edge case still needs a look. If the seed itself holds postings on those accounts for company 1, this delete removes them too. A narrower filter, such as on the order's document number, may be wiser if that turns out to be so. The VareSamle, Vare and InvenTransactions deletes stay as they are, since they are keyed on the test's own items 'P-918' and 'C-918'.

Another edge case: a parked row survives only if `CleanUp` runs. The test calls it in a `finally` block. If the process dies mid-run, the row stays at -1 until the next `CleanUp`, and whether that runs up front as well still needs checking.

The posting test also grows a new assertion. Before producing, I read `Bilag` from NummerSerie for the 'Produktion done' series in module 'Produktion'. After posting, I open the archive screen `mps_table_form` through `MainFormHost.Open` with the "Produktions arkiv" key. I find the P-918 row in its `_dt_heads_list` and assert that its `annex_no` equals that number. I also assert that the series' `Bilag` is now one higher. Together these pin down that the archived order takes the current number and that the series moves on. A duplicate or skipped number would fail one check or the other. Going through the screen rather than reading mps_table directly proves the archive view shows the number the user would see. The test name changes to say it is archived under its document number. The existing checks stay, including the confirmation message, -12 legs, 3 chairs, and the order leaving mps_table_tmp.

Other tests need the same care. Wherever a test used to insert FasteKonti, tax codes or report rows, or delete them wholesale, it should now rely on the seed and restore anything it alters. The EDI test and the reports test move that way too.